The groups maintenance grid in FormABMGruposSecreRegistroCode still sets its column cell types with the old names (Numerical, Date). These are out of line with the WinDataGrid.CellTypes values the other maintenance forms now use. Bring this grid onto the same cell types so all the forms stay consistent.

Right now the grid setup in FormABMGruposSecreRegistroCode sets column 0, the sequential row identifier, to CellTypes.Numerical and makes it non-clickable. It sets columns 5 and 6 to CellTypes.Date and column 4 to CheckBox. The sibling forms for departamentos, documentos and remitentes/destinos are being moved to a common set of names: TextBox for text, Static for read-only, and MonthCalendar for dates. This form is probably meant to follow. I am assuming the old names no longer match what WinDataGrid.CellTypes offers. That still needs a check against the enum.

I will make column 0 TextBox and leave Clickable = False, so it still cannot be edited. Columns 5 and 6 become MonthCalendar, matching the date columns on the other forms. I could make column 0 Static, as the remitentes form does for its Id, but I am keeping the non-clickable flag as the only control over editing. I am not touching the CheckBox column or the AcceptChanges step that comes after EndUpdate. A test should build the grid, then confirm that the date columns still load and save values and that column 0 cannot be clicked.